The comment create/edit page shows the wrong heading. When the view model is switched from creating to editing, or back, the title stays on whatever it said first, so a user editing a comment can still see "Create comment". The heading should always match the current mode. At the same time, this view model has to keep building now that the comment form types and the document lookup it uses have been reorganised.

Right now the TreatmentType setter stores the value and then raises a change notice for IsCreate by hand, because IsCreate is computed from TreatmentType. Title is computed the same way. It returns the translated "CreateComment" or "EditComment" string, but nothing ever raises a notice for it. Any binding reads Title once and never refreshes. The fix is to raise OnPropertyChanged(nameof(Title)) next to the IsCreate one in the setter, and to update the doc comment so it names both derived properties. I could turn Title into a stored property that the setter assigns, but that would break the existing pattern for IsCreate. Raising one more notice is the smaller and more consistent change. A test should check that setting TreatmentType raises PropertyChanged for Title as well as IsCreate, and that Title reads "EditComment" after switching from Create to Edit.

The rest is fallout from the reorganisation. CommentForm and the other form types now live in RenveTec.Logic.EntityCreation, so this file's using has to point there instead of RenveTec.EntityCreation.Logic. The PCSApi.Models and PCSApi.Utils imports look unneeded now, but I should confirm that once the file builds. The call to DocumentService.GetDocumentsOf passes the comment ID as a named argument, linkedCommentID. That parameter is probably now called commentID, so the call must use the new name. I still need to check that the -1 argument and the filtering by the comment's ID behave as before.